Three tests check the same rule: with restaurant lines merged, a complimentary (İKRAM) unit stays on its own row at 100 % beside a charged unit of the same product. Each covers one order of events, and each starts the app, sets the option and builds its own area and table. That is a lot of repeated setup for one behaviour, and the rule is spread over three places. I want a single test that covers all three orders against tables in one area and still ends with one charged row and one complimentary row on each table.

Right now there are three `[Fact]` methods that are almost the same. Each calls `Start()`, turns on `AppServices.ParametreService.RestoranSatirlariTopla`, and turns it off again in a `finally`. Each creates its own area with `AddArea` ("İkram2" with J, "İkram3" with L, "İkram4" with B, all with "1+1") and works on one table. The first sends a 120, makes it İKRAM and sends, then adds a charged 120 in a later visit. The second types a 120, makes it İKRAM and types 120 again before the first send. The third sends a 120, then in one visit makes it İKRAM and adds a charged 120 before one Gönder. All three end with the same assertion: the lines, as "Amount DiscountRate" and sorted, are "1 0" and "1 100".

The setup is the real cost. `Start()` and the option are the same for all three, and the scenarios do not affect each other as long as each uses its own table. So one area with three tables can carry all of them. I plan to create "İkram2" with "J" and "1+3", which I expect gives J1, J2 and J3 in the way "1+1" gave a single table. I still need to check that reading of the range format. J1 and J2 need a 120 already sent, so I save one on each with `SaveTicket` up front. J3 starts empty, as the second test's table did.

I could turn this into a `[Theory]` with the scenario as data. But a theory would still run `Start()` and the area setup for each case, and that repeated setup is exactly what I want to remove. The three flows also differ in their steps, not just in their inputs. So I am writing three short blocks in one method, each marked with a comment naming its table. A doc comment on the method will state the rule once and say which order each table covers.

The assertions move to the end. `Assert.All` over the three tables reopens each ticket and checks for "1 0" and "1 100". If a table fails, the failure points to that table, so the message still shows which order of events broke. Checking at the end also means every table is reopened after all the work is done. That is fine, because each table's lines depend only on what was done on that table.

Edge cases need some care. J3 has to type the 120 before selecting it, as the old second test did, because nothing was sent there beforehand. J1 needs its two visits, the İKRAM change with a close and then the charged add with a close, kept as separate `OpenTicket` calls. Otherwise it turns into the J2 flow and the two cases stop being different. The `finally` that turns the option back off stays, so later tests still see lines unmerged.

The areas "İkram3" and "İkram4" will no longer be created. I should search the test class to make sure no other test relies on them or on table names L1 and B1. I should also check that using "İkram2" with "1+3" does not clash with another test that creates the same area name. In the end the test should confirm three things: every order of events leaves exactly two rows, one charged and one at 100 %, and none of the tables merges the complimentary unit into the charged one.